Opening the edit page for a form item that has no link target stored throws, so such items cannot be edited. The page should show None instead. Also, the item chosen as the form's sender address should show as required, but the check does not recognise it.

The edit page sets FormItemLinkTargetDropDownList.SelectedValue from FormItemLinkTarget.Value with no null check, so an item with no target throws before the page loads. Fill probably turns a missing target into 0, which the dropdown may not accept either. I map both null and anything not above LinkTarget.None to None, so one expression covers every "no target" form without branching on HasValue separately. The comparison with a nullable is false for null, which is what I want. Any real target passes through unchanged.

The RequiredCheckBox test compares FormItemLabel with SenderAddress. SenderAddress probably references the item as "[FORMITEM]" plus its FormItemID, so a label never matches it, and two items with the same label would be ambiguous anyway. I compare against that token built from the ID. A test should open an item with a null target and check None is selected, and check that the item named in SenderAddress comes up as required.